When a cheque is processed, accounting clients of version 10 or newer are sent a save request, but its content does not match the cheque data the handler actually worked with. Those clients should receive a save request built from that processed cheque data, so their records agree with the server.

Right now the handler looks up the accounting connection by `e.Connection.DepId`. If that client is version 10 or above, it sends `WebChequeMOperation.GenerateSaveRequest(e.ConnectionData, Guid.NewGuid())` with urgent priority. The problem is the payload. `e.ConnectionData` is the raw data that arrived on the connection. The handler, however, works with the local `ls`, which probably holds the cheque as prepared earlier in the method. So the accounting client can get content that differs from what the server handled. The fix is to pass `ls` to `GenerateSaveRequest`. I prefer this over rebuilding the payload from `e.ConnectionData` a second time, because two builds could drift apart.

The null and version checks, the fresh Guid and `Priority.Urgent` stay as they are. I still need to confirm that `ls` is assigned on every path that reaches this call, and that `GenerateSaveRequest` accepts its type. A test should check that a client at version 10 or higher receives a save request whose contents match `ls`. It should also check that a client below version 10 receives nothing.